The form's designer code sets the panel's gradient style and the picture box's border style using bare integer casts, 13 in both cases. Nobody reading it can tell which look is meant, and the intent is fragile if the control library is upgraded. The wanted outcome is that both settings use named enum members while the appearance stays exactly the same.

Right now the designer initialization assigns appearance3.BackGradientStyle as a cast of 13 to Infragistics.Win.GradientStyle, and ultraPictureBox1.BorderStyle as a cast of 13 to Infragistics.Win.UIElementBorderStyle. The compiler accepts these, but they hide the intent. The same number means different things in the two enums. If the library ever renumbers its members, a raw value would quietly pick a different style or hit an undefined one. I'm replacing each cast with the named member it stands for, GradientStyle.GlassTop37 and UIElementBorderStyle.Rounded4Thick. That way the white-to-Gainsboro panel gradient and the picture box border read for what they are.

The one real risk is choosing a name whose value isn't 13. I still need to check both members against the referenced Infragistics assembly, so the change stays purely cosmetic. Nothing else in the form has to change: the anchors, colors, image and location stay as they are. The designer may rewrite this section later, so it's worth confirming that it keeps the named form. A check should pin down that each named member equals 13 and that the form renders the same as before.